When a document is queued for automatic invoicing or mailing, the amount stored with it is wrong. It holds the sub-buyer's identification number (maticni_id_podkupca) where the document's retail value should be. Any list or report that reads that amount shows meaningless numbers. The queued rows should carry the document's real value, vri_maloprodaje from its header. Separately, when updating the document's message record fails, the popup that appears has no useful text. It should say what failed, so the operator knows the update did not go through.

The routine reads the first matching header from dbo.glava_dokumenta by sifra_blagajne and broj_ulaza. It selects the date, entry number, partner name, invoice type, maticni_id_podkupca, operator fields, invoice number, partner code and id. It then builds two statements from that row. The first is an insert that ends with the 'C:\ZENTEMEX\FAKTURIRANJE-AUTO' path, a decimal, the operator code and name, and 'A'. The second is an insert that writes partner name, type, period, a decimal, the mail addresses, subject, body and operator. In both, the decimal comes from SqlDecimal(drPartner["maticni_id_podkupca"]). That is an identifier, not money, so the amount column of the queued row gets a nonsense value.

The fix is to read the real amount. I add vri_maloprodaje to the SELECT and pass that column to SqlDecimal in both statements. Keeping maticni_id_podkupca in the select list costs nothing, and the row may still be used for it elsewhere, so I leave it. I considered computing the amount from the items instead. The header already holds the retail value, though, and the queue lists probably read vri_maloprodaje directly, so taking it from the header keeps the two consistent. I should check whether vri_maloprodaje can be null on older headers. If it can, ToString gives an empty string, and I need to confirm how SqlDecimal handles that before relying on it.

The other fault is in the branch where the UPDATE of the document message returns fewer than one affected row. It sets bRet to false and shows sRet in a MessageBox, but nothing has set sRet on that path. The operator probably sees an empty or stale message. I set sRet to an explicit text naming the velmsg update before showing it, and I keep bRet false.

A test should queue a document whose vri_maloprodaje and maticni_id_podkupca differ. It should then assert that both queued records carry the vri_maloprodaje value. A second check should force the message UPDATE to affect no rows and assert that sRet is non-empty and bRet is false. Any other callers that pass maticni_id_podkupca as an amount into the same tables still need a look.